The test suite no longer matches how the browser connector is meant to behave. Four gaps need covering. Only pages from configured Salesforce origins should decide where session ids are checked. A request that fails while it is being processed should get a 500 response instead of being left hanging. Settings values with an encoded "+" should be stored intact. The first response-write error in a minute should count towards the restart limit, so ten errors trigger a restart rather than eleven. Without tests for these, regressions here would go unnoticed.

The listener takes the sfdcFrameOrigin query value, appends the SOAP path, and points sForceBinding at it whenever Uri.TryCreate succeeds. Any page can therefore choose the endpoint that checks the sid. The listener side will compare the origin against a space-separated SalesforceOrigins setting, matching scheme, port, and host or subdomain. In the test, the fixture must set that setting to the stub Salesforce server's origin, http://localhost:11201. Otherwise the default values would reject the stub, and the existing frame-origin tests would stop reaching it. To pin down the new rule, I first send TESTEXITADAPTER so the session, and probably the cached validSids, is gone. Then I request the page with a different port, 11203. It should still return the script page, which shows the sid was checked against the binding's existing URL and not against the unlisted origin.

A second issue is in ProcessRequest. When it throws, the catch only logs, so the client waits until it times out. The response will be hoisted out of the try and answered with InternalServerError. For the test, I send "/DIAL?0817", a query entry that has no name. It most likely makes the command handling throw, and I assert that the WebException carries a 500 status. I place it after the valid DIAL and before reading the XML. The existing assertion on the DIAL command with number 0815 then also shows that the bad request recorded nothing ahead of it. I also pass prefix=%2B49 on the settings call and check that VALUE="+49" appears in the XML. This guards against the plus being decoded as a space.

The DoResponse counter test has to follow the counter change. Today, when a minute has passed, the counter resets to zero, so the error that opens the window is dropped. The test relies on this by looping limit times to reach limit - 1. After the change, the reset sets the counter to one, so the opening error counts. The loop becomes limit - 1 calls, and the count after it is still limit - 1. The next call then reaches the limit. Setting dtFirstDoResponseError to DateTime.MinValue makes the first call open a fresh window. That keeps the case deterministic.

The listener disposal will close httpListener. The fixture's teardown probably still needs a look to make sure nothing else closes it a second time in a way that throws.